The message box and rename dialog still reach the right-to-left check through GfxUI.CustomControls.Utils. The shared helpers are moving to the GfxUI namespace, so these calls break or point at a stale duplicate. They should use the shared helper so RTL layout keeps working.

Today the message box control checks GfxUI.CustomControls.Utils.IsRTL() after it sets MsgBoxTitle.Text from Settings.GetAppName(). If that returns true, it flips FlowDirection on the control and on the title to RightToLeft. The shared Utils helpers (IsRTL, LoadResource) are being gathered under the GfxUI namespace so that pages like HomePage and MediaMainPage can reach them directly. So I point the call at GfxUI.Utils.IsRTL() and leave the behaviour as it is. The other dialog that sets MsgBoxTitle gets the same one-line fix.

The file also has a using for GfxUI.ProcessHandler that nothing here needs, so I drop it. Other callers of the CustomControls-qualified name probably exist and still need a search. A quick check should confirm that under an RTL language both the window and the title still flow RightToLeft, and that under an LTR language neither changes.